The ThornCrown boss pitches noticeably harder than every other boss model as it walks, because the gait code treats it as a special case. Every boss should share the same stride pitch, so the walk reads consistently and the gait logic stops depending on one particular model kind.

Right now the stride pitch amplitude depends on `_boss.Definition.Model`. ThornCrown gets 5 and every other model gets 3. That amplitude is then multiplied by `Mathf.Sin(_gait)` and by `Mathf.Lerp(0.3f, 1f, run)`. The only model-specific part of the whole gait block is that one conditional. I plan to drop it and use a flat 3 for all models, so ThornCrown moves like the rest. I considered a per-definition amplitude field, but no other model needs its own value, so a constant is simpler. The phase advance, the vertical `bob` and the `breathe` scale stay as they are.

I still need to check whether anything else in this animator branches on ThornCrown to compensate for the larger pitch. A test should check that, at a fixed `_gait` and `run`, stride pitch comes out equal for ThornCrown and for any other model. It should also check that the amplitude reaches 3 at full run and is scaled by 0.3 when `run` is zero.